This file doesn't compile. Its using directives treat the tutorial enum holder, Renrebex.Logic.TutorialSM.Enum, as if it were a namespace. One of them also imports Renrebex.Builder, which the file doesn't need. The tutorial enums should resolve without qualifying every use, so the scene scripts build again.

Right now the file imports Renrebex.Logic.TutorialSM.Enum with a plain using directive. That only works for a namespace. Enum here appears to be a type nested in TutorialSM that holds the tutorial enums, such as TutorialTriggerTypeEnum. So the directive is rejected and names like the trigger enum don't resolve. The fix is "using static". It brings the nested types of Enum into scope, so the existing short names keep working. I prefer that to writing TutorialSM.Enum.TutorialTriggerTypeEnum at every use, which would change many lines and read poorly. The new TutorialManager uses the same static import, so the project stays consistent.

The Renrebex.Builder import is probably unused here, or that namespace may no longer exist. I'll drop it, but I still need to confirm nothing in the file depends on it. Another script has the identical bad directive and needs the same static import. The test is simply that these files compile and the tutorial enum names resolve to the same types as before.